The headless creature tests have no way to stand up the battery robot sequence. Today the rig can build the player, the murmel and doors. It cannot build the sleeping battery robot, the pit elevator whose stick key gates its first tunnel, or the two tunnel triggers the player walks into. As a result nothing checks that the robot wakes, digs its tunnels in the right order, fires its cinematics and scares the birds, or that a saved game restores its state. I want test support for building that whole scene so a single test can cover wake-up, digging order and restore-on-load.

The creature rig is a static builder for headless tests. Each builder creates a GameObject inactive with `Obj(..., active: false)` and attaches components with `Add<T>`. It fills the serialized fields the MonoBehaviour expects, registers the object for saving with `Saved(go, key)`, and only then calls `SetActive(true)`, so Awake sees a complete object. The door builder just above follows this pattern. I want the battery robot pieces built the same way so the test reads like the murmel tests.

BatteryRobot has many serialized references. It needs robot and door Animations with named clips, back-light and eye renderers in on and off states, and a long list of obstacle and art transforms that digging toggles. It also needs three dig ground and art groups, the start house and crushed-house groups, a particle plane, and an engine AudioSource plus three clips. Any of these left null would probably throw once the robot starts digging, so every one is filled in. For the purely structural ones I use a small local `part` function, which keeps the builder readable. The engine source loops the "Engine" clip and starts at volume 0. That seems to match a robot that begins asleep, though I should check how the script ramps it. The hit collider has to be the robot's first child, tagged "TalkToMe", with a BoxCollider and BatteryRobotTalkAndSmackLogic. That way sending "Damage" or "Talk" to `transform.GetChild(0)` reaches it, the same way the murmel test does. I create it before any other child. The object is saved as "battery-robot" so the load half of the test has a key to restore.

The pit elevator matters because the first tunnel waits for its stick key. The key transform has to live under the player's carry-objects group, and it carries a BoxCollider. The builder takes `carryObjectsGroup` as a parameter rather than reaching into the rig, which keeps the signature honest. The elevator's off material comes from `HeadlessHost.MaterialAsset("Off")`. `outCord` needs a Renderer, because the script presumably swaps its material. The elevator Animation gets "ElevatorUp". The object is saved as "pit-elevator".

The two triggers are not collision objects themselves. In the scene, an OnCollisionTrigger box sends "TriggerEntered" to them. I add a private `EnterTrigger` helper that builds a 2×2×2 trigger BoxCollider with OnCollisionTrigger. It points `listenerObject` and `funktionName` at the target. That way the player walking into the spot exercises the real path instead of the test sending the message directly. Both trigger builders hand their listener arrays a `Hook(...)` object. The test can then read the received "StartCinematicCamera" messages through the Heard component, as the existing tests do. The tunnel trigger also needs the player transform and a cinematic point. The crash trigger needs the player info holder and the bird start and end points, with the end offset by (0, 5, 5). It also needs a scare-birds transform that starts inactive, so the test can see the crash switch it on.

There are edge cases to consider. The test seeds a save slot where the player already has the stick, so the `Saved` registration has to happen before activation for load to apply. I must also make sure the trigger objects are active before their `EnterTrigger` boxes exist, and that the inactive birds object stays inactive until the crash fires.

The test should check that the robot leaves its sleep location on "Activate", which means the sleep obstacles get deactivated. It should check that the first tunnel only digs once the pit elevator has started, and that walking into each trigger box fires exactly one cinematic message. Finally, reloading the slot should put the robot and elevator back in their saved state.